Layout misplaces content in two cases. When a left margin is too wide to fit, the later undo still shifts the cursor back, so following content drifts left. Evenly split table columns are sized from the wrong width. Both should lay out correctly.

In the margin handling, the left margin moves document.TN.N.X forward only when result.Margin.Left.Value is less than maxWidth. The restore step later subtracts the margin whenever Margin.Left.HasValue, whether or not the shift happened. So an oversized margin leaves X further left than where it started, and each following element inherits that offset. I'll add a local flag that records whether the shift was applied, and undo only when it was. Recomputing the condition at undo time would be fragile, because maxWidth changes in between. A test should use a left margin at or above the available width and check that X comes back to its original value.

In the table code, the even split divides BoundingBox.Width in place by the column count. That depends on whatever the width holds at that point, which is probably not the available width. Basing it on maxWidth / ColumnGrid.Count matches the intent. I still need to confirm that maxWidth is the right value in that scope. A test should check that each column gets equal widths that sum to the available width.